Two problems with ultimates. When an ultimate hits more than one rival, such as a rival and a teammate, only one of them is released when it wears off. The others stay frozen by the earthquake or keep the thunder's turned stick for good. Also, the upgraded ultimate does not reach rivals in its advertised 15 range, and its circle stays wide after it is spent. Every rival caught should be freed after the effect. The upgraded ultimate should reach 15 when pressed, and the reach should return to 3 once the ultimate is spent.

ExecuteAfterTime runs once per hit rival. After its delay it checks the shared isEarthQuake and isThunder flags to decide what to undo, then clears the flag. With two rivals, the first coroutine to finish undoes its rival and clears the flag. The second then sees neither flag and skips the restore. Its rival keeps RigidbodyConstraints2D or a changed coeffAxis. I want each coroutine to copy the flags into locals before it yields and branch on those copies. It should still clear the shared flag, as it does now. I prefer this to a per-rival record, which would be heavier. It also beats restoring whatever the flags say at the end, because that gives the wrong answer once they are cleared.

The range problem is about timing. The trigger circle follows rangeUltimate every Update, but rivals are collected by that trigger before the press. Widening the radius inside Ultimate(), as the comment suggests it probably does, comes too late to gather anyone in the 15 range. So the branch that sets hasUlt_V2 when the player already holds hasUlt should set rangeUltimate to 15 right away. Ultimate() then resets it to 3 along with clearing both flags, so the circle no longer stays wide after use. The comments in Update and on Ultimate() need updating to match.

Tests should cover a rival that sits outside the plain circle but is reached once the upgrade is earned. The radius should be 3 after either ultimate. A second test should hit two rivals and check that both are held right after the press. Once the effect ends, both should have coeffAxis back to 1 and no FreezePositionX. That second test needs the player factory to be reachable from tests.